The licence memory copy reports its state with words that overstate what is known. "Forged" is used for any record that fails to open, including truncated or wrongly keyed ones. "Unavailable" lumps together a missing file and one that could not be read. The statuses should say what was actually observed: absent, readable or unreadable. Key protection should read "None" rather than "Unprotected".

Today `KeyringLicenceMemoryCopy.Read` returns `Unavailable` in three cases: when the file does not exist, on `IOException`, and on `UnauthorizedAccessException`. Callers therefore cannot tell "nothing stored" from "stored but could not be read". The envelope opener answers `Forged` for a record that is too short, carries the wrong marker, fails to open, or has a mismatched tag. That word claims an intent the code cannot know. I want the missing-file case to become `Absent` here and in `PlatformLicenceMemoryCopy`, where a null store means absent. The two exception paths become `Unreadable`. Every `Forged` becomes `Unreadable`, `Intact` becomes `Readable`, and `DeviceKeyProtection.Unprotected` becomes `None` in the `Authenticated` properties and the envelope code. Renaming the members is cleaner than adding a separate "reason" field alongside the old names.

The set-aside check now keys on `Unreadable` with protection other than `None`. The I/O failures return before that check, so only envelope failures reach `SetAside`, which matches what `Forged` triggered before. A failing I/O read now reports `Unreadable` where it used to report the same status as a missing file. Every consumer of these statuses still needs a look, and anything treating `Unavailable` as "empty" must be reconsidered for the new split. Tests should cover three things: a missing file gives `Absent`, an access failure gives `Unreadable` without setting the file aside, and a bad envelope under protection gives `Unreadable` and is set aside.